After the service menu tree is reloaded, it shows only "我的服务" and "服务单生成". Both have no children, and the "服务分类" section is missing entirely. Users can no longer reach the entries that open forms, such as the work contact letter, service memo, consultation and the service-type screens. After a reload, the tree should match the full layout from the designer.

Right now BindTree clears tvwmenu, adds a childless "我的服务" root with image 0, adds a childless "服务单生成" node with image 2, then expands the tree. The doc comment admits the problem: after a reload none of the leaf nodes that open forms exist. Clicking in the menu does nothing useful, and the third section, "服务分类", is absent. The tree has to be rebuilt with the same hierarchy as the designer. Under "我的服务" goes "工作联系函". Under "服务单生成" go "服务备忘", "咨询" and "维修服务送货单". Under a new "服务分类" node go "报修换机", "上门维护" and "外出检修". Image indices run 0 through 9 in that order.

I build it by hand inside BindTree rather than caching the designer's nodes, because Nodes.Clear discards them. The node text has to match exactly. The click or select handler probably dispatches on node text, so I still need to confirm that. I also need to check that the ImageList holds ten images. A test should reload the tree and assert three roots with children counts of 1, 3 and 3, plus the exact texts.